The dice-count aggregation loop in the battle skill event code is hard to read. The per-entry amount is held in a local called `count1`, which sits right next to the running total `count` and is easy to confuse with it. The filters for specific attribute, skill and extra attribute also compare enum fields against a bare `0` to mean "not set". Please make this block self-explanatory: give the per-entry amount a clear name and express the "unset" checks in terms of the enums themselves. Behaviour must not change. This is purely about readability and maintainability.

Right now, for each entry in `DiceChangeList`, the loop works out a per-entry amount in `count1`. If `UseDiceCheckedCount` is set and the index is present in `CustomRoundDiceTable`, the amount comes from that table. Otherwise it is zero, or it is `DiceCount` when the custom path is not in use. The amount is negated for `Punish` and `TempPunish`, and the entry is skipped when the amount is zero. After that, the `EDiceAddType` switch adds it to `count` depending on `type` and `id`. The name `count1` tells a reader nothing, and next to `count` it invites a mix-up in exactly the place where the sum is built. I'm renaming it `changeCount` so it reads as "how much this change contributes". The rename only touches this local. Every assignment, the negation, the zero check and every `count +=` inside the switch must move together, or the code stops compiling.

The second issue is the "not specified" checks in the specific cases. `changeData.Attribute != 0`, `changeData.Skill != 0` and `changeData.ExtraAttr != 0` depend on the reader knowing that zero means no selection in `EHeroAttribute`, `EExploreSkill` and `ERoleExtraAttribute`. Writing `EHeroAttribute.None`, `EExploreSkill.None` and `ERoleExtraAttribute.None` says this outright. It also stays correct if someone later reorders an enum, as long as `None` stays the sentinel. Before I do this, I need to check that each enum has a `None` member and that its value is 0. If one of them defines `None` as something else, or has no such member, this stops being a pure readability change and becomes a behaviour change. In that case I would leave that comparison alone. I'm not changing the `(int)... == id` comparison, because the comment above it says callers pass the enum's integer value.

I considered going further, for example pulling the per-entry amount calculation out into a helper. I'm holding back. That would be a structural change, and the goal here is clarity with the smallest surface. The early `continue` on zero and the redundant `changeCount = 0` assignments stay as they are.

For verification, the existing behaviour is what I need to hold fixed. A test should cover a non-custom entry that uses `DiceCount`, and a custom entry with a missing key, which must contribute nothing. A punish entry must come out negative. Each specific case should match on the right id and ignore entries whose field is `None`. `CurDiceCheck` should apply to every value type.